Search screens fail because the session ID is pasted into the generated stored-procedure call as a bare token. When the value isn't a plain number, SQL Server rejects the statement. Every model that builds these calls should pass it as a proper string literal, or NULL when no session value exists.

Right now this query builder creates an EXEC of SysDataSP. It concatenates Utils.GetSessionValue(Sessions.SessionID) straight after @SessionID=, with no quoting, while the filters that follow do go through Utils.valNull. That only works if the session ID happens to be numeric. A value such as a GUID or any alphanumeric token produces invalid T-SQL. I want a string literal when a value exists and an unquoted NULL when it doesn't. So I wrap the value with Utils.SingleQuotesExceptNull rather than adding literal quote characters, which would turn a missing session into the string 'NULL'. Whether that helper escapes embedded quotes still needs a look.

The same bare concatenation appears in many other model classes. Those include ones using positional arguments and differently named parameters like @p2. All of them need the same wrapping, so the project should be searched for every use of Sessions.SessionID. A test should pin the generated SQL: a quoted session value when one is set, and NULL when it is absent.